Two spots in the ATV71 information topology panel code carry needless temporaries. One is a brick variable that is first set to null and then reassigned. The other is a local that only exists to be returned. This clutters the code and invites analyzer warnings. Tidy both without changing behaviour.

In the method that builds a path from kernel.DomainId and deviceBrickId, a ParametersManagerBrick is declared as null. On the very next statement it is reassigned from kernel.ElementsProvider.GetElement. The null start value is a dead store and is never read. Further down, the branch that fetches an attribute via GetExistingAttribute with EB_REFERENCE_SELECTED_ITEM_PATH sets a local eIsRowPresent to Full and then returns it at once. Both are leftover scaffolding. I'll declare brick with its initializer inline and return eIsRowPresent.Full directly.

I'm not adding a null check on brick or changing the return logic. That would change behaviour, and this is meant as a pure cleanup. Apart from the attribute lookup on brick, nothing else refers to these locals, so no other code needs touching. Existing tests should still pass as they are. The only thing worth pinning is that the row-presence path still yields Full and that the attribute lookup on the brick gives the same IAttribute as before.